In DrawLineTo2D, several local variables inside the group-selection, highlight and furniture-intersection code all go by generic names like tempObj and tempNode. One click handler has three such locals holding different kinds of object: group members, products placed on or inside the clicked product, and its bedding. This makes the logic hard to follow and easy to misread when maintaining it. The locals should be renamed so that each one says what it holds. Behaviour must stay exactly the same: same objects collected, same colours applied, same intersection point returned.

The click-handling code in DrawLineTo2D builds ShareMethods.shareMethods.currentGroupObjs in several passes. First it walks the GUIDs from GetGroupAllSubProduct and adds each member object, tinting any UITexture with currentClickGroupColor. Then it splits the clicked product's OnProductsGUID on commas and adds each active object found. Then it adds the BeddingGUID object if it is not already in the list. A later branch walks the group GUIDs again, skips clickObj.name, and removes members from the list while resetting their colour to white. A separate loop over produuctGUIDS sets a colour cColor. Every one of these loops calls its lookup result tempObj, so a reader cannot tell from the name whether the object is a group member or something resting on the product.

Nothing here is broken. What I want is readability. Each tempObj is declared inside its own for-loop or if-block, so the scopes never overlap and the compiler is fine with it. That same fact is what makes it easy to miss that the three blocks are gathering different things. I'll rename by role. Lookups driven by group GUIDs become memberObj, and that includes the produuctGUIDS recolour loop, which applies one colour across a set of products. Lookups driven by OnProductsGUID and BeddingGUID become insideObj, because both fetch objects attached to the clicked product, not fellow group members.

I considered a shared helper that looks up a GUID, null-checks it and recolours its UITexture, since that pattern repeats. I'm not doing it now. The null, activeSelf and Contains guards differ from block to block, and merging them would risk a change in behaviour. I'm also leaving alone the misspelled produuctGUIDS, the repeated GetComponent<UITexture>() calls and the comment text. Keeping the change to local names means it can be checked by eye.

The same goes for the intersection routine near the end of the file. tempNode is the out parameter of shareMathD.GetIntersections, and it is copied into minPoint after the loop, so it holds a crossing point on the furniture outline. I'll call it crossPoint. I have to keep its semantics intact. It is declared outside the loop and starts at Vector2.zero. The loop breaks when intersect_result equals 1, but on iterations where no crossing is found the out value may still be written. So minPoint receives whatever the last call left, since the list always holds at least pVs[3] and pVs[2]. I'm not touching that, only the name.

The main edge case is shadowing or a clash: none of the new names can already exist in an enclosing scope. The handler already has clickObj, curRoomProductDto and memberProductDto, so memberObj and insideObj need checking against the whole method. If either appears higher up, C# will refuse to compile, which at least makes such a clash obvious. Every use inside each block must also change together. A missed reference would either fail to compile or, worse, bind to some outer variable with the same name, so I'll go through each block completely. No other file refers to these locals.

For testing there is no behaviour to add. A regression check should still pin things down. Clicking a grouped product should give the same currentGroupObjs contents, including on-top items and bedding, and the same tint. Deselecting should restore white on every member except the clicked one. For the intersection routine, a fixed rectangle and wall point should produce the same minPoint as before.